Saving a return order through the data-access layer calls the stored procedure for receive orders instead. Returns are not recorded as returns, and the doc comment mislabels the method. Return orders should persist through their own stored procedure so that returns and receipts stay separate.

This data-access method is used as the return-order save. It still sets cmd.CommandText to "SaveReceiveOrder", and its summary reads "Save Receive Order". It looks like it was copied from the receive-order data-access class and the procedure name was never changed. So a return-order XML document, passed as @xmlDoc, goes to the receive procedure. At best that fails. At worst it writes receipt rows. The fix is to point CommandText at "SaveReturnOrder" and correct the summary. The parameter setup and connection handling stay as they are. I still need to check that a SaveReturnOrder procedure exists in the database scripts and accepts @xmlDoc with the XML shape the BLL builds for CReturnOrder.

Related work is going in at the same time. CReturnOrder now creates ReturnOrderDetailRowList in its constructor. GetReceiveOrder now fills the purchase-order GUID. The purchase-order list now passes paramXml through to the query instead of null. A test should save a return order built from a fresh CReturnOrder with detail lines. It should then confirm that the return can be read back as a return and that no receive-order record was created.